The player search code no longer compiles against the current SEARCHABLE_BASEPLAYER_FIELDS enum in the lobby library. Several member names it uses, such as agetype, value, firstName, preferredPosition, quality and nationality, no longer match the enum's current names. The search fields table, the search manager and the criteria classes need to use the current names so that search, sorting and field selection work as before.

In PlayerSearchFieldsTable, GetSearchableFeildTypes yields a fixed set of enum members for the list of fields a user can search on. Several of those names are stale. The enum now exposes AGE, PLAYERVALUE, FIRSTNAME, POSITION, QUALITY and NATIONALITY in place of the old mixed-case names. So this method, along with the manager's default selection, its range defaults and its RequestSortBy mapping, refers to members that probably no longer exist. I map each old name onto its current counterpart and keep the order of the yielded fields, so the table's rows come out in the same sequence. I could drop or add fields while I'm in there, but renaming only keeps behaviour unchanged.

One edge case: mostCommonRole, rating and overall are still yielded under their existing names. I am leaving them alone, but whether the enum still defines them needs a check, because if it doesn't, the build will still fail. The manager's Nationality sort used NationalityId. It now points at NATIONALITY, the same member the table yields. Other files need the same treatment: the numerical criteria's pace case, and the criteria provider's name, club and position cases. A test should pin down that each field the table yields resolves to the right criteria type and that sorting on every table column still maps to the intended field.